The theme generator passes contrast targets to the ink calculation as bare numbers: 4.5 for heading, body and label text, and 3.0 for quiet text. These numbers are repeated in both the dark and the light theme branches. If someone tightens the readability target, it is easy to update one branch and miss the other, and the two modes would then quietly drift apart. I want each of the two targets defined once and used everywhere. Every generated colour should stay exactly the same.

Right now every Ink call that picks a text colour gets its minimum contrast ratio as a literal. In the dark branch, HeadingInk, BodyInk and LabelInk use 4.5 and QuietInk uses 3.0. The light branch repeats this: HeadingInk and LabelInk use 4.5 and QuietInk uses 3.0. BodyInk in the light branch is a fixed near-black and is not contrast-checked, so it takes no target. There are seven literals in all, and they encode only two ideas: readable text and de-emphasised text.

I'll name the two values ReadableInk (4.5) and QuietInk (3.0) as members of the class and replace each literal with the matching name. The last argument to Ink, which sets dark or light direction, stays as it is. I could keep a single constant and derive the quiet target from it, but the two ratios are separate policy choices, so two named values say more. The name QuietInk is the same as the theme's QuietInk property. That is legal, because the property is always reached through `theme.`, but I need to check that the enclosing class has no other member called QuietInk. I also need to check that the constants' type fits the parameter Ink expects, since the literals are doubles.

Nothing else should change: no new parameters and no change to the lightness or saturation factors. A test should generate a dark and a light theme for a few hues and saturations and check that every ink colour is identical to before. It should also assert that each checked ink meets its ratio against the background bound it was computed for.